Cloning a Fidelity or Elements profile silently drops part of its state. The copy keeps the serial settings and the production and upgrade paths, but the last connected IP address, the boot loader paths, the record and EEPROM paths and the list of supported devices come back null. Anyone who duplicates a profile has to re-enter all of that, and code that clones a profile before editing it loses those values. Clone should produce a full copy of these profiles, with its own supported-devices list. Equality should keep comparing only what it compares today.

Right now `FidelityProfile.Clone` and `ElementsProfile.Clone` both hide `BaseProfile.Clone`. Each builds a new instance and copies a long run of fields: `DateOfCreation`, `Priority`, the serial settings, and then `productionFilePath`, `upgradeFilePath` and `upgradeSeedFilePath`. The comments say this openly. The IP address, boot loader paths, record and EEPROM paths and `SupportedDevices` are "not copied and stay null in the copy". The property docs for `LastConnectedIPAddress` and `SupportedDevices` also state that they are neither copied by Clone nor compared by ==. So the behaviour is deliberate and documented, not accidental, but it is not what callers of Clone expect from something named Clone.

The missing fields are `lastConnectedIPAddress`, `upgradeBootLoaderFilePath`, `upgradeSeedBootLoaderFilePath`, `recordFilePath`, `eepromFilePath` and `supportedDevices`. I'll assign each one from the source at the end of both Clone methods, next to the existing path assignments. The strings are immutable, so a plain assignment is enough. `supportedDevices` is an array of `CommsLibrary.DeviceType`. If I shared the reference, a caller who edits the clone's array in place would also change the original. I'll copy the array with its own `Clone()` and cast the result back. The source can hold null, since the clone starts with null today, so I'll guard for it and keep null as null. A shallow element copy is fine because the elements are presumably an enum. That is worth a quick check, but the type name suggests it.

One option is to bring these fields into the equality operators too. I won't. The docs say == deliberately excludes them. The Chameleon profile's Clone is documented as copying "the fields that == compares, so a fresh clone compares equal to its source". Adding fields to Clone keeps that property true, because a clone still compares equal. Changing == would alter the meaning of existing comparisons across the app and is out of scope. Moving the copying into `BaseProfile.Clone` is another option. These fields are declared on the derived classes, though, and each class already hides the base method. Adding to each Clone matches how the code is already laid out.

The Chameleon profile has the same gap with its own field set: the IP address, boot loader, head, record and EEPROM paths, the five preset values and the supported devices. It needs the same treatment, so all three profile types behave the same way. The comments in this file have to change too. That means the Clone remarks in both classes, and the `LastConnectedIPAddress` and `SupportedDevices` summaries in both classes, which should now say they are copied by Clone but not compared by ==. If I leave them, they will state the opposite of what the code does.

On edge cases, the null `supportedDevices` guard is the main one. The empty array should also round-trip as an empty array, not as null. Any caller that relied on the clone having these fields null, for example to reset a profile, would change behaviour. That is probably rare, but I should search the places where Clone is called to confirm.

Tests should clone a fully populated Fidelity profile and an Elements profile, and assert that every newly copied field matches. They should assert that the clone's `SupportedDevices` is a different array instance with equal contents, and that changing one element leaves the source untouched. A null source list should stay null in the clone. Finally, a test should check that the clone still compares equal to its source with ==, and that changing only the IP address does not affect equality.